In PasteItem the local names are misleading: `duplicateSP` sounds like a ServiceParams object but holds an index, and `sp` is the newly inserted copy. This makes the index-alignment logic easy to misread. I want the names to say what each value is, with behaviour unchanged.

PasteItem inserts a new definition into serviceParams at index + 1 and looks up where the model placed it. It wraps the definition in an ApplicationTestParamProxy and adds it through AddItem, which returns the row it was appended at. If the two positions differ, it moves the proxy and UI editor entries from the appended row to the model's position, then returns the model's index. The logic is correct, but `sp` and `duplicateSP` hide the fact that one is the copied definition and the other is an integer position. Right next to `destIndex`, that invites mixing up the two indices in the MoveTo calls.

I'm only renaming them to `duplicate` and `duplicateIndex`. The insertion, lookup, the `!=` check, the argument order of both MoveTo calls and the return value all stay as they are. No other code refers to these locals, so nothing else changes. Existing tests should still pass unchanged. A useful check is that the returned index matches the copy's position in serviceParams, and that proxies and uiEditors line up with the model at that row.